The generic object-copy helper in SylaTra.Service is hard to read because its locals have meaningless names such as x, z, d, propertyInfo and propertyInfo1. Anyone reviewing or debugging the mapping has to work out which variable is the source and which is the target. The request is to give these locals descriptive names so the method reads clearly. It must behave exactly as before, including its current filtering and exception behaviour.

The method builds a new T with Activator.CreateInstance and gathers the property members of the source object's type and of T. It then filters T's properties against a name list taken from T's own properties, so every property of T passes. For each one it looks up the PropertyInfo on T and on the source. It skips the member when the source has no property by that name, copies the value, and returns the new instance. The comments already say that the filter is self-referential and that SetValue throws on a type mismatch or a missing setter. With names like x, z, d, propertyInfo and propertyInfo1, that is hard to check. I'm renaming them to result, sourceProperties, targetProperties, targetProperty and sourceProperty, and updating the comment that refers to d.

I'm keeping this a pure rename. I won't fix the self-comparing filter, drop the unused sourceProperties query, or guard against setter-less properties, because each of those would change behaviour that callers may rely on. The separate declaration and assignment of targetProperties also stays as it is. No other file changes. Existing tests, or a quick one, should confirm that matching properties still copy, that target properties missing on the source are skipped, and that a type mismatch or a missing setter still throws.